Level-based skill penetration misbehaves when the enemy's DEF is not above the character's Level: instead of ignoring all DEF, those skills leave it unpenetrated. Higher-level characters therefore hit low-DEF enemies weaker than expected. Penetration should cover all DEF, capped at DEF.

Today the one-hand Skill_1 branch, another one-hand state and the two-hand Skill_2 branch set Penetration to the character's Level only when _TargetData.DEF exceeds Level. Otherwise Penetration is never assigned, so it probably keeps its default, and the full DEF applies. The one-hand comment even claims penetration equals Level only while DEF exceeds Level, which describes the bug. The intent is penetration equal to Level but never more than DEF. I'll add an else branch that assigns DEF itself rather than dropping the condition, because the condition is what keeps effective DEF from going below zero.

In the damage test, the existing table runs at Level 1 against DEF 2, so it never reaches the else path. I'll add Level 2 cases for 200000 Skill_1, 200000 Skill_3 and 210000 Skill_2, and run them together with the existing ones. The level is chosen by whether a tuple appears in the new set, so those entries must stay distinct from the Level 1 ones. The expected damages should show all DEF ignored.